Many test classes each carry their own private copies of the same FlatBuffer reading helpers, such as reading a vector of tables or bytes, reading a Vector3 struct field, or collecting log message texts. The copies differ slightly in return types and signatures. The tests should read these through one shared set of helpers so that fixes and behavior stay consistent and the test files stay shorter.

Right now this test class defines private `Tables`, `Strings` and `Bytes` helpers. `Tables` returns a `Table[]`, and `Bytes` builds a byte array from `t.bb.Get`. Other test classes repeat the same ideas. Some return `List<Table>` and some arrays. `Vec` exists with and without an `n` parameter, and `Texts` returns an array, a list or an `IEnumerable`. I'm moving `Bytes`, `Tables`, `Vec` (with `n` defaulting to 3) and `Texts` into the shared helper class that already holds things like the int-vector reader, and deleting the private copies. `Strings` stays local here because nothing else needs it.

I'm standardizing `Tables` on `List<Table>` because most callers already index it or use LINQ, and either works on a list. That means the one assertion here that reads `hinges.Length` has to use `Count` instead. In the other classes I need to check that no caller relies on array-only members, or on `Texts` being ordered or typed differently. One file documents its version as "newest first", so I'll check that its callers only need the texts from `Of`. The tests themselves pin the behavior. The existing assertions on object ids, hinge counts and float values should pass unchanged.